In the cutscene script, the field that remembers which source line last fired an animation is called `temp`, and that name says nothing. Anyone reading the page-advance logic has to work out its purpose. It should have a descriptive name, with behaviour left exactly as it is.

In Cutscene, each page advance calls speechBubble.ShowNextPage(false). The code then compares the page's source-line ID, from GetEquivalentIDOfSourceList, against `temp`. When the ID differs, it sets animationID, copies it into `temp`, and fires the trigger unless Animations holds "0". So `temp` holds the last source line whose animation was handled, and that stops a line spread over several pages from re-triggering. I am renaming it to lastAnimationID, which states that role. A private field rename only touches its uses inside this class, and the comparison and the assignment are updated together. The field starts at the int default of 0, so a first page mapping to line 0 still skips its trigger. That is unchanged, and I am not addressing it here.

In SpeechBubble, GetEquivalentIDOfSourceList stores Mappings[currentPage] in a misspelled local before returning it. I am collapsing that to a direct return, which behaves identically. Tests should confirm that multi-page lines trigger once and that a new line still triggers.